Actions registered through SetAction on the shared per-type object pool are ignored. The pool keeps whatever get and release actions existed when it was first built, which are usually none. Get and Release should run the most recently set actions, so callers can configure pooled objects.

ObjectPoolInstance<T> builds its static m_ObjectPool in a field initializer by passing m_GetAction and m_ReleaseAction as they are at that moment. The delegate values are captured then. Type initialization happens before SetAction can assign anything, so the pool probably holds null actions forever, and later assignments to the static fields never reach it. Rebuilding the pool inside SetAction would throw away already pooled items. The smaller fix is to hand the pool lambdas that read the fields at each Get and Release. With null-conditional invokes, the unset case still does nothing, so behaviour without SetAction stays the same.

The summary comment on the pool needs updating to match. A test should call SetAction on the pool for a real type such as StepCounter, then Get and Release one item, and assert that the get and release actions each fired once, in that order. ObjectPoolInstance is internal, so the test reaches it through reflection on StepCounter's assembly.